When the landslide triggers, the camera shake makes the camera wander off. Each shake step adds to the previous offset, so the view drifts further from its spot. The shake should jitter the camera around the position it started at and stay within ShakeIntensity of it.

In landsliding, each shake step reads OriginalPos back from rcccam.transform.position. It then sets the camera to OriginalPos plus Random.insideUnitSphere times ShakeIntensity. So the "original" position is really last step's shaken position. The offsets pile up as a random walk and the camera drifts with no bound. The existing comment already admits this. The fix is to capture the rest position once in Start and stop refreshing it per step. I'd rather do that than add a return-to-start step after the shake ends, because that would still let the camera drift during the shake. One thing to check is that nothing else moves rcccam between Start and the shake. If something does, the shake would snap back to a stale position. That probably doesn't happen here.

The comment needs rewriting to say each step places the camera within ShakeIntensity of its start position. A test should record the camera position and trigger the landslide touch twenty or so times. After each touch it should assert that the squared distance from the recorded position stays within 0 to 1. That matches the default intensity of 1 and would fail under the current drift.